The Remove_* methods on the FixedDocument wrapper never actually unsubscribe anything. A host calls Add_GotFocus, Add_MouseDown and the rest with its handler, then calls the matching Remove_* with the same handler, and the WPF event still fires into the host afterwards. This affects every wrapped event, not just one. The sibling wrappers for FixedDocumentSequence, FrameworkContentElement and ContentElement have the same problem. Detaching must really detach: after a matching remove, the host's handler should stop being called, and the document should stop holding it alive.

Right now each Add_ method checks that Event is non-null. It then subscribes a freshly built delegate to the underlying WPF event on _FixedDocument. That delegate is a lambda wrapping the host's handler, for example a RoutedEventHandler whose body calls Event(sender, (RoutedEventArgs)e). The matching Remove_ method builds another lambda with the same text and applies -= with it. That second delegate is a new closure instance. It is not equal to the one stored in the event's invocation list, so -= finds nothing and silently does nothing. The comments on these methods already note that the lambda captures Event and stays alive as long as the document's event list holds it. Because removal never succeeds, that holds for the document's whole lifetime.

The cause is that the wrapper delegate is created at subscription time and then thrown away. Remove has no way to get the instance that was added. The fix is to remember the exact delegate passed to += and hand that same instance back on removal. Per wrapper, that would mean a dictionary field for every event in every class, and these wrappers span many files with dozens of events each. I would rather put one shared registry behind a singleton, ClrEventCallbacks.Instance, with two generic calls. KeepHandler<TDelegate> records the wrapper and returns it for +=. TakeHandler<TDelegate> looks up the recorded wrapper, drops the record, and returns it for -=. The call sites keep their existing lambdas, each wrapped in one of these calls, so the argument casts stay exactly where they are.

The key matters. It has to include the event name, the target object and the host's handler. The event name keeps a handler subscribed to both GotFocus and LostFocus from colliding. The target keeps two documents sharing a host handler apart. The host handler is what Remove_ can actually supply. The delegate type is a generic parameter, so the value returned to += and -= is already the right WPF handler type: RoutedEventHandler, DependencyPropertyChangedEventHandler or MouseButtonEventHandler.

I need to decide a few edge cases in the registry rather than at the call sites. First, the same host handler can be added twice to one event, and normal .NET semantics would then expect two removes. So the registry probably needs a count or a list per key, not a single slot. Second, Remove_ can be called without a prior Add_. Then TakeHandler should probably return the fresh lambda it was given, which removes nothing, the same as today, rather than throw. Third, entries must be dropped on take. Otherwise the singleton itself would keep targets and host handlers reachable, which defeats the point. The null check on Event stays in both methods, so null never reaches the registry.

The same change belongs in every other generated wrapper, not only this file. That includes the FixedDocumentSequence, FrameworkContentElement and ContentElement wrappers and the rest that use this add/remove pattern. Some of them use target-typed lambdas without an explicit constructor, so the generic argument must name the delegate type explicitly there. In this file the last method shown only adds for PreviewMouseRightButtonUp. Its matching remove, if any, still needs a look to make sure it uses TakeHandler too.

A test should subscribe a counting handler through Add_GotFocus and raise the event, expecting one call. It should then call Remove_GotFocus with the same handler, raise again, and find no new call. Further tests are worth having. Adding the same handler twice and removing once should leave one call per raise. A remove with no prior add should not throw. Using one handler on two events, or on two documents, and removing one subscription should leave the other working. A DependencyPropertyChanged event and a MouseButton event should also be covered, since they use different delegate types.